The transfer list item that shows an operation in the transfers list reads its data through short, unclear member names such as fo_, fz_, fj_ and fk_. Nobody can tell from them which value is the size, the progress, the state code or the error text, so the display logic (blank size until known, the percent column, the failed icon, failure details) is hard to check or change. The shared operation members now have descriptive names, and this display class should read them the same way, with exactly the behaviour it has today.

The list item takes an AsyncOperation in its constructor and later refreshes itself from Info. Today every value comes from a cryptic member. fz_ is treated as a size, with -1 meaning unknown, so the size column stays blank until UpdateDisplay finds a real value. fx_ is the running counter for the percent column. fj_ is a numeric state: 6 marks failure, which drives the icon and the details rebuild, and 2 is checked in UpdateDisplay. fk_ is the state text in column 4, fm_ is the fallback caption when Status is empty, fo_ backs the auxiliary text property, fy_ fills column 5, and fv_ and fw_ are the error code and error message appended as failure details.

The cause is just the naming. The operation base members are being renamed across the project, and the task classes are switching to BucketName, ObjectKey, AuxiliaryText, TimeoutTicks, State, StateName, StartTicks, EndTicks, ErrorCode and ErrorMessage. Since the old members go away, this class has to follow or it stops compiling. I map each old name to its new one one for one: fo_ to AuxiliaryText, fz_ to TimeoutTicks, fm_ to ObjectKey, fk_ to StateName, fj_ to State, fx_ to StartTicks, fy_ to EndTicks, fv_ to ErrorCode, fw_ to ErrorMessage.

I could add local aliases here, such as a Size property wrapping TimeoutTicks, so the list item reads more naturally. Some of the new names do not describe how this class uses them; the size column reads TimeoutTicks, for example. But a second vocabulary in one class would hide the link to the base members that the task classes now use, and PageDownloadTask and ZipArchiveTask already store a file size in TimeoutTicks. A straight rename keeps one name per member everywhere. Better names for the members themselves belong in the base class, not in a display wrapper.

Nothing about behaviour should move. The constructor order stays: Tag is set to a two-slot array before Info is assigned, because Info writes into slot 1. The percent is still computed before the guard, and the percent column still updates only when both TimeoutTicks and StartTicks are positive; otherwise it keeps its old text. The size column is still filled once, the first time the size stops being -1. Column 5 still shows EndTicks only when it is positive. UpdateDetails still rebuilds when column 4 differs from StateName or while State is 6. That means it keeps rebuilding on every call once details are appended, and its comment has to mention the new names instead of fk_ and fj_ so it still matches the code.

Other places need the same rename: the task classes named above, DriverCollector's resolver, the hub store counters and the logging helpers (x, y and z become LogInfo, LogError and LogStatus). Those are handled alongside. I still need to check that no other reader, for example a serializer or reflection by member name, depends on the old names. The StringTable format lookups stay the same.

A test should show the item looks the same as before. It should check that an operation with size -1 starts with a blank size column that fills in after UpdateDisplay once a real size arrives. It should check that an empty Status falls back to ObjectKey in the caption, and that the percent column changes only when both counters are positive. It should also check that State 6 gives the failed icon and appends ErrorCode and ErrorMessage details, and that column 5 stays empty when EndTicks is zero.